Table 20 shows wrong data when it is built for any year other than the current system year. The records are filtered by the requested year, and the header territory uses the requested year too. But the territory that the table_10 rows are matched against comes from Sets.SystemSet.CurrentYear. A past-year report can therefore come out empty, or mix in the wrong territory's rows, in both the body and the totals row. The report should resolve the subject's territory for the year being reported, so that the detail rows, the totals and the header all agree.

Right now the main table_10 query and the later totals query both find the territory with the same subquery. It selects the id from Ter where year equals Sets.SystemSet.CurrentYear and cod matches the cod of the row whose id is Sets.SystemSet.SubjectCode, and takes the first with limit 1. The outer filter then checks nYear = par, which is the requested year. The comment above the main query even spells out the mismatch: territory from the current year, records and header territory from the requested year. Ter rows are probably kept per year with their own ids, so for a past year the ter id from the current year will not match the table_10 rows stored under that year's territory.

The fix is to use par in the year condition of both subqueries. I considered making the territory lookup a single value computed once and passed to both queries. That would be a bigger restructure, and it would still need the same year choice, so I will keep the current query shape and only change the year source. Both places must change together. If only the detail query changes, the totals row written below it would add up a different territory's data. The comment needs rewording to say the territory is now picked for the requested year.

Some edge cases. If the subject has no Ter row for the requested year, the subquery returns NULL, ter = NULL matches nothing, and the report comes out empty. That is more honest than showing another year's data. Note that par is put into the year comparison without quotes, while the nYear filter quotes it. That is fine if par is numeric, but it is probably worth checking how par is produced. The AggregateDecimalSum dependency in the totals query does not change.

For tests, I want a database with Ter rows for two years that carry the same cod but different ids, and table_10 data for each. Building the report for the non-current year should list only that year's rows, in TipVs.nOrder then id order, and the totals should match those rows. Building for the current year should give the same result it does today.